Right now an operator without the Real-time right can still open the real-time analyser. The access check runs, and a sign-in prompt is shown and can be refused, but the analyser opens anyway. It should open only for a user who holds the Real-time right or who signs in as one.

OnRealtimeMode in the channel control returns void today. On one failure branch it raises a UserSecurity event with CQS_AuthNoRealTimeMode and returns. On the other path it calls Program.CheckAuthorization(Program.User.Realtime) and ignores the result. The main form's OnRealTimeMode handler then creates the RealtimeForm no matter what happened, so the check has no effect on the outcome. I'll change OnRealtimeMode to return bool: false on the early branch, and the CheckAuthorization result otherwise. Keeping the check in one place is better than copying the authorization logic into the form handler. The form handler then gets the channel control through GetChannelControl(CurrentModel.Id, CurrentChannel.Number), calls it, and returns early when it gets false. I should confirm that CheckAuthorization really returns bool, and check whether any other caller of OnRealtimeMode expects void.

The test should sign in as "operator", trigger OnRealTimeMode, and answer "No" to the MessageBoxForm. No RealtimeForm may open. Then it signs in as "admin". The RealtimeWizard should appear with no prompt, and after cancelling it the analyser is open.